In CGModeScript, several identifiers are cryptic throwaway names that make the CG-mode code hard to read and maintain. These are the local index variable used when registering unlocked CG entries, the delimiter array used when parsing the position settings file, and the private method bound to the C key that dumps the CG filename table to a text file. I want them renamed to descriptive names so their purpose is clear at a glance. Behaviour must stay exactly the same: the same CG entries are recorded, the same settings are parsed, and the same debug output is produced.

Right now, when the script matches an entry against figtexts or a cut-in pair, it parses tex[0] into a local called nnn. It then uses nnn as the row index into cgfname, cgsubfname and cgfcnt, writing the filename and subfilename and bumping the per-CG count. The settings loader splits each line on a string array called sss containing a space and "=". Update calls a private method tto when C is pressed, and tto logs the Length and Rank of cgfname and writes TextTestOut.txt under the SaveData folder. None of these names says what the thing is, and nnn appears twice in sibling branches, which makes the two registration paths look more mysterious than they are.

The fix is purely a rename. The index becomes cgnum, because it is the CG number that selects the row. The delimiter array becomes Sdelim, a split delimiter. The method becomes TextTestOut, which matches the file it already writes. I'm not restructuring anything, such as merging the two near-identical registration branches into a helper. That would be a behavioural refactor with its own risk around the empty subfilename versus tex[2], and it is out of scope for a readability pass.

The one call site of tto that I know of is in Update. I still need to search the project for anything else referring to tto by name, for example a SendMessage or Invoke string, or an inspector event binding, because those would silently break on rename. Since tto is private that is unlikely, but worth a grep. Both nnn declarations are block-local inside separate if bodies, so renaming them to the same cgnum does not collide. I also need to make sure neither name shadows an existing field called cgnum or Sdelim in the class.

For verification, behaviour should be identical. A check would load a save with known unlocked CGs and confirm cgfname, cgsubfname and cgfcnt hold the same values as before. It would confirm the position file still yields the same cg and scene vectors, and that pressing C still produces the same TextTestOut.txt contents and log line.